The remoting wrapper for IParamMap2UserDlgProc, like the sibling remoting wrappers, reaches each wrapped object's underlying implementation by casting to IImplementable first. Some spots use a hard cast and some use an `as` cast that yields null and then throws. This noise hides intent, and a wrong type shows up only at runtime, as an odd cast failure or NullReferenceException. Wherever the wrapped interfaces and the Impl member already expose the needed members, the wrappers should use them directly. The compiler then checks that access, and the forwarding code reads plainly. Null arguments must still forward as null.

Right now the wrapper unwraps every wrapper argument with an IImplementable cast before forwarding to Impl. The dialog proc does this for map, SetThing for m, SetParamBlock for pb, and Update for both valid and pmap. The Implementation property does the same on this.impl, and so does Equals on other. Most of these are `(x as IImplementable).Implementation`. A wrapper that doesn't implement IImplementable becomes null there and dies with a NullReferenceException, and the doc comment on the dialog proc describes exactly that. The sibling wrappers do the same kind of thing for IMSPlugin, where they also cast Impl back to IMSPlugin before touching Locals, Flags_, Version or Ref.

I plan to call `.Implementation` directly on IIParamMap2, IReferenceTarget, IIParamBlock2, IInterval and IParamMap2UserDlgProc, and on the impl field. That only compiles if those types expose Implementation themselves, probably because the interfaces now derive from IImplementable. I need to confirm that for every type involved before I rely on it. I'm dropping the casts rather than keeping them as a safety net because member access gives a compile-time guarantee, while the cast only postpones the failure. The same reasoning removes the `((IMSPlugin)Impl)` casts in the plugin wrappers. The one RValue-specific cast in a sibling file stays, because that setter's comment says it deliberately requires an RValue.

For edge cases, the `!= null` guards stay on every argument, so null still forwards as null to DlgProc, SetThing, SetParamBlock and Update. Equals still rejects a null other before touching its implementation. The dialog proc's summary mentions a NullReferenceException for non-wrapper maps. Once the `as` cast is gone, that failure comes from whatever the object's own Implementation does, so the comment needs a look. The cast to the concrete interface after unwrapping, such as `(IIParamMap2)`, stays. A wrapper whose implementation is some other type still fails there.

Tests should cover the following. Each forwarded call with a wrapper argument reaches Impl with the unwrapped object. Each call with a null argument passes null through. Equals on two wrappers of the same implementation returns true, and Equals with null returns false. For the plugin wrappers, setting and reading Locals, Flags_, Version and Ref should round-trip through Impl, both on and off the owning thread.